Several fields and handlers across the Model3500 code have names that say nothing about their purpose. In ExperimentLog there is a static Hashtable called `ht` that holds per-instrument program checkpoints. InstrumentCollection has `_ht` and a flag `found2`. A channel label's click handler is still named `label1_Click`. Readers have to trace usages to learn what each one holds. I would like these renamed so each name states its role. Behaviour must not change, and the UI tests that refer to the handler by name must keep working.

In ExperimentLog the static Hashtable `ht` maps an instrument handle to the last state checkpoint stored for that instrument. LogProgram(Program) reads it, and the indexer returns null when nothing is stored. LogProgram(Program, object) then stores program.GetStateCheckpoint() whether or not any log wrote it. LogInstrument removes the instrument's entry, and Stop clears the whole table. The comments describe this well, but the field name hides it. I'm renaming it `checkpoints`. That is a private static field, so every reference lives in this file: the declaration, the Clear in Stop, the read and the write in the two LogProgram overloads, and the Remove in LogInstrument. I'm not changing the type to a generic dictionary. The null-for-missing-key behaviour of the Hashtable indexer is part of what the code relies on, and this is meant to be a pure rename.

The same cleanup goes into InstrumentCollection. `_ht` becomes `_instrumentsByHandle`. It is protected, so any subclasses probably need checking for references. `found2` becomes `listed`, which says whether a stored handle appears in the incoming handles array. The designer-generated `label1_Click` on the channel control becomes `channelLabel_Click` to match the `channelLabel` field it is wired to. I have to update both the designer wiring and the method itself.

The tests call Rig.Click with the handler name as a string. Those string literals will not fail to compile, so they must be updated by hand to "channelLabel_Click". Existing tests passing unchanged in behaviour is the real check here. The checkpoint semantics are null after Stop, null after LogInstrument, and otherwise the prior stored checkpoint. Those are worth keeping pinned by whatever tests already exercise them.